When a SQL statement is built with a database culture such as German or French, float, double and decimal column values are written with a comma as the decimal separator. A value like 1.5 ends up as 1,5 in the SQL text, which breaks the statement or splits one value into two. Fractional numbers should always use '.' as the decimal point, whatever culture is configured.

FormatColumnValue takes an already escaped value and a cultureDatabase and returns a SQL literal. Single, double and decimal values go through ToString("G", cultureDatabase). The doc comment even says the culture's number format ends up in the SQL text. For cultures whose decimal separator is a comma, that produces invalid or wrong SQL. In a VALUES list it is worse: the comma is read as a separator and shifts every column after it. SQL literals always need '.', so those three branches should format with CultureInfo.InvariantCulture.

I am leaving the integer branches on cultureDatabase, because "G" on integer types has no separator to get wrong. The doc comment needs updating to match. "G" in invariant culture can still produce exponent notation such as 1E+20 for very large or very small doubles and floats. SQL Server probably accepts that as a float literal, but it deserves a look. Callers that relied on the old culture-specific output also need checking. A test should format 1.5f, 1.5d and 1.5m under a de-DE culture and expect "1.5" each time. It should also confirm that NULL and integer output stay unchanged.